The cash/bank document verification classes and related presenter/list types use the garbled name "Lanralioy" and the namespace "Lanralioies" where "Strategy" and "Strategies" are meant. This makes the code hard to read and search. Types, namespaces and doc comments should use the correct word consistently across the codebase.

BZpVerificationLanralioy lives in the Documents.Lanralioies namespace. It derives from KbDocumentVerificationLanralioyBase and passes its own type to log4net's GetLogger. Its summary also says "payment lanralioy". The word is unclear and plainly stands where "strategy" belongs, since these classes are interchangeable verification strategies behind a shared interface. The misspelling appears in the namespace, the class names, the base type, the constructor, the logger type argument and prose comments. I am renaming rather than adding aliases so the wrong spelling does not stay in the API. Behaviour stays the same: ObiektZakazu is still ZapisKB and NazwaObiektuDlaZakazu is still CustomerResources.ZapisKB.

The rename has to land together everywhere. That covers BZdVerificationStrategy, the base class and IKbDocumentsAccountNumbersCheckStrategy, the Presenters.Strategies namespace with the row-deleting types, RowDeletingStrategyErrorEventArgs, and the WinForms list manipulation strategies. Any remaining usings and factory sites referring to Lanralioies still need a search. The log category name changes with the type, which may affect logging configuration that filters on it. A build plus existing tests should confirm nothing else moved.